In ItemCostume1, the costume price code stores the computed price in a local named `finalBonus`, in both `calculatPrice` and `ShowBtnPrice`. That misleads anyone reading the pricing logic into thinking it computes a bonus. The variable names should say what the values are, and the behaviour must stay exactly the same.

`calculatPrice(level)` starts from `_price` and then loops `level` times. On each pass it adds the current value times `_calculatPrice * 0.01`, which is compound growth as the comment describes, and at the end it returns the ceiling. `ShowBtnPrice` passes `_levelInfo.level` to it, formats the result with "{0:n0}", and adds "원" for the button text. Both methods keep that value in a local called `finalBonus`, even though it is a price. The name looks like it was carried over from bonus logic elsewhere in the class, and it makes the two ideas easy to mix up.

I am only renaming the local to `finalPrice` in both methods. The method name `calculatPrice` has a typo of its own, but renaming it could affect other callers, so I'm leaving it alone for now. Nothing outside these locals changes. Any existing test only needs to confirm the output is unchanged, for example that level 2 still gives 121 when the price is 100 and the rate is 10.